The inspector view model, which is split across several files covering crop, camera, 3D space, selection and easing, relies on three private members whose names say nothing: a guard flag, a preview-refresh callback and a per-clip edit-time map. The comments have to explain them each time they appear, and anyone reading or changing the keyframe logic must first work out what they mean. I want these members to have descriptive names everywhere they are declared, used or mentioned in comments, with no change in behaviour, so the sampling, undo and preview paths are easier to maintain safely.

Today three short names carry a lot of meaning in this view model. `fni` is a boolean that is raised while values sampled from a track or clip are pushed into the bindable properties. `OnCropParamChanged` checks it and returns at once, and so does `RecordCameraKeyframeIfActive`, so loading never writes values back to the clip or adds a keyframe. `fnc` is called with no arguments after almost every edit: setting easing, adding, moving, pasting, deleting or resetting crop keys, clearing transform keys, and the camera and 3D key commands. From that usage it is the hook that asks the preview to re-render. `fyq` is keyed by clip `Id` and holds a double per clip. `UpdateSelectionState` saves the old clip's edit time into it and restores it for the newly targeted clip, and clearing transform keys resets the entry to 0.

The problem is only readability, but it is a real one. Nearly every comment near these members restates what they do, for example "fni makes OnCropParamChanged return at once" or "the per-clip edit times stored in fyq". That is a sign the names are failing. I want names that make those explanations unnecessary: `_isLoadingFromModel` for the guard, `_requestPreviewUpdate` for the refresh callback and `_clipEditTimes` for the map. The underscore prefix matches the other private fields such as `_timelineViewModel` and `_clipSnapshots`.

I am keeping this a pure rename. The repeated pattern of setting the flag, then try, then finally invites a disposable scope helper, and the many preview calls could be folded into a notification hook. Either would change structure across crop, camera, Space3D and selection code at the same time as the names. That makes review harder and risks subtly moving when the guard is lowered or when the preview refresh fires relative to `UpdateSelectionState` or snapshot recording. A rename alone leaves every call in the same place and in the same order, so behaviour stays the same.

Because the class is partial and spread over several files, the rename has to reach every part: the field declarations, the camera and Space3D partials, the selection partial, and any other partials I have not opened yet. Comments and XML doc text that mention the old names must be updated too, or they will point at members that no longer exist. The docs on `UpdateSelectionState` and the explanations around crop sampling are examples. I also need to check generated code. The `[RelayCommand]` attributes suggest the MVVM toolkit, so I should look at any partial `On…Changed` methods that read the flag. Because these members are private, XAML bindings and reflection should not be involved, but a project-wide search for the old identifiers is still the deciding check.

One edge case is that `fnc` is invoked as a delegate. Renaming the field means updating wherever it is assigned, probably in the constructor from a caller-supplied callback, and I should make sure no constructor parameter keeps the old name in a way that confuses callers. Another is the undo lambdas that capture the callback: they refer to the field by name, so they pick up the rename automatically, but they must still compile.

A clean build is the main proof. Beyond that, the existing behaviour is worth pinning in tests. Selecting a clip should not create crop, camera or 3D keyframes. Moving the crop playhead should resample fields without writing to `TargetClip`. Switching between two clips should restore each one's saved edit time, and a first visit should start at 0. The preview request should fire once after operations such as adding or deleting a crop key and after clearing all transform keys.